In a production run, when a product is added with the "start" option, or an existing product is changed with it, the operator lands back on the reloaded run and nothing starts. They then have to find the right product again and start it by hand. Requesting start should select that product and begin production right away, so the extra steps and the risk of starting the wrong product go away.

Both the add path and the edit path in ProductionRunViewModel have a `start` flag in scope. They call `_productionRunService` inside `ExecuteExclusiveAsync`, then reload through `LoadProductionRunAsync`. After that reload the flag is not used, so the product is saved but never started. The reload rebuilds `ProductionRunModel.ProductionRunProducts`, so any earlier reference to the product is probably stale. I need to find the matching entry in the reloaded collection, set `SelectedProductionRunProduct` on the UI thread through `_uiThreadHelper`, and then await `StartProduction()`. I am assuming `StartProduction` acts on the current selection; that still needs a look.

For an edit, finding the product is easy: match on `selectedProductionRunProduct.Id`. For an add, the new product's Id is unknown beforehand, and trusting list order is fragile. So before the add I take a snapshot of the existing Ids into a HashSet. After the reload I pick the first product with a non-null Id that is not in that set. If none is found, I skip starting rather than guessing. I call `StartProduction` after `ExecuteExclusiveAsync` returns, not inside it, probably so it can take its own exclusive lock. Tests should check that the newly added product ends up selected and started, that an edited product is matched by Id, and that nothing starts when `start` is false.